The device-model sources in the ZenbeFen.Components.CoDIA.DeviceModel namespace stop compiling as soon as a namespace whose last segment is CoDIA sits in scope. Their imports of the external CoDIA.Extension and CoDIA.Frameworks libraries resolve to the project's own namespace and not to the external library. The imports should always reach the external CoDIA libraries, whatever namespaces the project declares.

This container template, like the other device-model files, lives in the namespace ZenbeFen.Components.CoDIA.DeviceModel. It imports the external library with unqualified directives such as using CoDIA.Extension.Interfaces and using CoDIA.Extension.Frameworks.EDDDataObjects.Attributes. C# resolves the first identifier of such a directive by searching outward from the enclosing namespace. The name CoDIA therefore binds to ZenbeFen.Components.CoDIA before it reaches the root CoDIA namespace. The lookup then asks for an Extension child under ZenbeFen.Components.CoDIA, which probably does not exist, so the directive fails. If such a child ever appeared, the directive would quietly bind to the wrong types.

Prefixing every external import with global:: anchors the lookup at the root namespace and removes the ambiguity at its source. The alternatives are worse. Renaming the project's namespace would ripple through every consumer. Moving the directives outside the namespace block helps the file-scoped namespace variant the same way, but it changes the layout of every file. The alias directives in the device-model file (Attributes_DataObjects, Rules, Constraints, PD_ProtocolSpecific_HART and the rest) need the same qualifier, since alias targets resolve the same way. The same edit has to be applied to every sibling file in this namespace, both block-scoped and file-scoped. I still need to search the project for any remaining unqualified CoDIA references, including fully qualified names inside method bodies. A clean build of the whole project is the check that matters, ideally with a ZenbeFen.Components.CoDIA.Extension namespace present to prove the binding.